Several action, view-model and entity classes expose cache-backed helpers such as GetActivitiesAsync, GetCaseAsync, GetPmTasksAsync and GetDeviceWithDetailsAsync more widely than they should. The only reason is that the session memory cache invalidator names them with nameof to build cache keys. We want these helpers to be private implementation details of their classes. The refresh invalidation must still remove exactly the same cache entries it removes today, so that stale case, work ticket, device, task and calendar data is not served after a refresh.

RefreshSessionMemoryCacheInvalidator builds cache keys from a type plus a method name. It removes exact entries through RemoveExact and RemoveTitle. It also collects prefix and set scans through CacheScanBatch with AddMethodPrefix, AddIdPrefix and AddSetScan. Right now every method name is written as nameof(SomeType.SomeMethod). That compiles only if the member is accessible from this static class. So the helpers on GetCalendarModelAction, CaseAction, CaseCustomFieldsEntity, CaseTransitionUtils, FormActionManager, WorkTicketActionManager, DeviceAction, DeviceActionManager, DeviceSelectAssetViewModel, GetDeviceWorkflowModelAction, CaseUpdateViewModel, GetDeviceBulkActionModelAction, DeviceListViewModel, DeviceTaskAction and the automatic-transition actions are kept visible purely for the invalidator.

Once those members become private in their own classes, the nameof references here stop compiling. The cache key only needs the method name as a string, so I replace each affected nameof with a string literal of exactly the same text. Runtime keys stay identical. The references to query classes such as CaseQueries, WorkTicketQueries, DeviceQueries and DeviceContractQueries stay as nameof, because those members remain accessible. The same holds for CaseAction.GetTaskSetTemplateIdAsync and DeviceAction.GetDeviceAsync. That way the compiler keeps checking everything it still can.

I considered other routes. One is to keep the members internal and accept the wider surface, but that is the thing we want to remove. Another is to give each class a public constant holding its method names, but that adds new public API purely for cache plumbing. Literals are the least intrusive option. Their cost is that a rename of the private method will no longer break the build, and invalidation would then silently miss its entry.

There are some edge cases. RemoveCaseAutomaticTransitionCaches is called for both GetCaseAutomaticTransitionAfterDeviceTaskUpdateAction and GetCaseAutomaticTransitionAfterPmTaskUpdateAction. Before, the names were taken via nameof from the device-task type only. The literal now makes explicit that both types must use identical method names, such as GetWorkTicketStatesAsync and HasFailedPmTasksWithNoFollowupAsync. GetCaseAsync is shared by three types and GetDevicesAsync by two, so each literal must match each owning type separately. AddMethodPrefix matches by plain StartsWith, as the existing comment notes, so prefix semantics are unchanged. It still matters that the literal is the exact method name and not merely a prefix of it.

Other changes have to go with this. Each listed method needs its visibility reduced in its owning class. Each caching call there must keep producing keys from the same method name, probably via nameof inside the class or the caller-member name. I still need to check how those call sites build their keys, so I can be sure the strings line up.

A test should pin that every literal used here names a real method on the given type. Reflection with non-public binding flags would do that. It should cover both automatic-transition action types for each name in RemoveCaseAutomaticTransitionCaches. A behavioural test would also help: populate the session cache through the real helpers for a case, a work ticket, a device and a task, run the refresh invalidation, and assert that those entries and the calendar prefixes are gone. That catches any future rename that desynchronises a literal from its method.